The controller protocol code, especially the debug, run/stop and access-code commands, is full of casts that do nothing: a `(byte)` in front of every hex literal written into a send buffer, and a `(ushort)` in front of every command code passed to `AH_N`. Similar no-op casts appear elsewhere in the communication layer. They make the packet layouts harder to read and hide the casts that really matter, such as the ones that truncate a value. The goal is to drop the needless casts without changing a single byte sent to the device.

In the command builders (`DoGetAccessCode`, the run/stop pair, `DoDebugStart`/`DoDebugStop`, `DoQueryAllTask`, the step commands, the task run/pause command and `DoAddDelBreakPoint`), each fixed protocol byte is written as `(byte)0x00`, `(byte)0x01` and so on. Each request then goes out through `AH_N((ushort)0x4228, ...)`, `AH_N((ushort)0x4224, ...)` or `AH_N((ushort)0x4216, ...)`. None of these casts changes anything. C# implicitly converts an int constant to byte or ushort when the value fits in the target range. Every literal here is a small hex value, and 0x4216, 0x4224 and 0x4228 are all well below the ushort maximum. The casts are noise, and they make the real packet layout (control code, session ID, sub-command, length, name) harder to see.

The fix is to delete the casts and leave the values, the order and the `writeIndex` handling exactly as they are. I prefer this to wrapping the values in named constants. That would be a larger and riskier change to the protocol code, and it goes beyond the cleanup I want here.

There are casts I have to keep because they are real conversions. `(Int16)activeTaskName.Length` and `(Int16)filename.Length` narrow an int to pass to `H2N_2B`. `(Int16)stepNum` deliberately keeps only the low 16 bits of a uint, as the existing comment says. Neither conversion is implicit, so removing those casts would either break the build or imply a behaviour change. `accessCode[0]` and `accessCode[1]` are already bytes and carry no cast.

The main risk is overload resolution. Before dropping the `(ushort)` on the command code, I need to confirm that `AH_N` has no overload taking an int or another integer type. If one existed, the bare literal would bind to that overload instead. The same concern applies to the sibling edits in other files:
- `subActionDictionary.Add` receives method groups that were cast to `Action`, `Func<SubAction>` or `Action<ResultStatus>`. Without the casts, the compiler must still pick the same overload unambiguously.
- `InvokeAsyncOnFinishEvent` receives a bare `null` that used to be `(IOModuleDataInfo)null`. If that method is generic or overloaded, the type it infers or the overload it picks still needs a look.
- The `(int)mode == 0` comparison and the `(int)message.Length` operand also lose their casts. I should check the declared types there.

A clean compile with no new ambiguity errors is the first gate. Compile success alone is not enough for overload questions, though, so I'll check each of those call sites explicitly.

Everything else is unchanged:
- Buffer sizes stay the same (2, 4, 6, `6 + activeTaskName.Length`, `8 + ...`, `10 + ...`).
- The branch in the task run/pause command still writes 0x01 for `E_TaskStatus.E_Run` and 0x02 for anything else.
- The breakpoint flag is still 0x01 for add and 0x00 for delete.
- The reply checks on `receivebuffer[5]` and `receivebuffer[6]` are untouched.

A test should pin down the wire format. For each command, it should capture the command code and the send buffer handed to `AH_N` and compare them byte for byte with the expected values:
- 0x4228 with the access-code request and session bytes.
- 0x4224 with control codes 00 01 and 00 02.
0x4216 with sub-commands 0x00, 0x02, 0x03, 0x04, 0x06, 0x07, 0x0A and 0x0B.

Include the run/pause branch, both breakpoint flags, and a `stepNum` above 0xFFFF, so the intended truncation stays visible.